The GenerativeAI SDK data contracts still point at the core model types under the old Server.Core namespace. The core models now live under DalsaTix.Core, so these contracts need to reference the new location. AIProcessSaveOptions is one of them. Until this is fixed the SDK layer does not line up with the core model, and the contracts cannot convert to and from it.

AIProcessSaveOptions implements ICoreModelConvertible over Server.Core.Model.Integration.GenerativeAI.AIProcessSaveOptions. ConvertToCoreModel builds that type and copies Release and IgnoreSaveWarnings into it. ConvertFromCoreModel takes the same type, validates that it is not null, and copies the values back. The core model's namespace is moving to DalsaTix.Core, so every fully qualified reference here has to follow: the generic argument on the interface, the object created in ConvertToCoreModel, and the parameter type of ConvertFromCoreModel. A using alias would hide the namespace, but the file already spells these names out in full, and so do its siblings such as AIProviderSettings, AIProvider, AITemperature and GeneratedProcess. I keep that style so the whole folder reads the same.

The conversion logic itself stays as it is. The two booleans are independent and copied in both directions, and the null check stays. The DataContract name and namespace string remain as they are, so the wire contract is unchanged. A few sibling contracts use Constants.Namespace, and probably their attributes get the literal string instead, to match this file. Every other SDK file that names Server.Core types needs the same update, or the build probably breaks. A test should round-trip AIProcessSaveOptions through the DalsaTix core type and check that both flags survive. It should also confirm that ConvertFromCoreModel still throws on null.